The context menu for these items does not get its icons from a valid source. Properties, Delete, Copy, Cut and Paste name their images as if they were members directly under the `Privibex` namespace. Those references probably do not resolve, or resolve to the wrong thing, and that breaks the build. Other context menus in the app take the same images from a different place, so the sources disagree. I want every context menu, this one included, to show the same New, Delete, Copy, Cut and Paste icons from the one shared image source. Menu text, shortcut keys and handlers should stay as they are.

Right now this constructor builds a `ContextMenuStrip` with six `ToolStripMenuItem`s. Five of them get an image: `Privibex.FileNew` for Properties, plus `Privibex.EditDelete`, `Privibex.EditCopy`, `Privibex.EditCut` and `Privibex.EditPaste`. The code sits inside `namespace Privibex`, so `Privibex.FileNew` is read as a member called `FileNew` of the namespace itself. There is no such image member there. The code probably only worked while some type named `Privibex` existed to hold these images. Without it, these expressions do not bind.

A sibling context-menu class builds the same items from `C_GUIResources`, and a designer file uses the same bare `Privibex.Edit*` form. So the images live in more than one place, under more than one name. I want one accessor class for all of them. `Privibex.Eusdoni` is the class the other menus are being moved to. Its name is unclear, but it carries `FileNew`, `EditDelete`, `EditDeleteAll`, `EditCopy`, `EditCut` and `EditPaste`.

I write each reference as `global::Privibex.Eusdoni.X` instead of `Eusdoni.X` or `Privibex.Eusdoni.X`. Inside `namespace Privibex`, a partly qualified name can be captured by a nested namespace or type of the same name. That is the kind of lookup that went wrong here. The `global::` prefix anchors lookup at the root, so the name cannot be captured. It also matches the form the designer code uses. I could have switched to `C_GUIResources` instead, but that would keep two accessors alive, and the other files are moving away from it.

Nothing else in the constructor changes. The New item still has a null image. The shortcut keys stay as they are: Insert, Delete, Ctrl+C, Ctrl+X and Ctrl+V. The item text and event handlers stay the same too. The other context-menu class and the designer file need the same switch, and `EditDeleteAll` needs it as well. I still have to search the whole project for leftover bare `Privibex.Edit*`, `Privibex.FileNew` and `C_GUIResources.*` image references.

A test should build this control and check that the five image-bearing items have a non-null `Image` from the shared source. It should also check that the New item's image stays null, and that each item's `ShortcutKeys` and `ShowShortcutKeys` are unchanged. A clean compile of the whole project is the first thing to confirm.